Some local variables carry numbered, meaningless names such as snap2, snap0, p2, pp2, e2 and r3, even where no clash forces a suffix. This makes the code harder to read and review. The wanted outcome is plain, descriptive names (snap, pid, ppid, ex, dev) with behaviour left exactly as it is.

In the optimize path of Node, after the dry-run and empty-pick returns, the snapshot for the machine is read from _snaps into a local called snap2. That snapshot feeds the job's Before value: the "used" field of its "ram" section, or 0 when there is no snapshot or no ram entry. The "2" suffix hints at an earlier snap variable, but nothing in the lines I am touching needs one, so I plan to rename it to snap. Before I do, I still need to check the whole method for another local named snap in an enclosing or overlapping scope, because C# would reject the duplicate name. The meaning does not change: same TryGetValue, same null checks, same fallback to 0.

The same cleanup goes elsewhere. snap0 in the report builder becomes snap. p2 and pp2 in the protection spread become pid and ppid, which is allowed because each foreach body is its own scope. System.Convert is shortened to Convert, provided System is already imported. e2 becomes ex, and r3 becomes dev. No test should change in outcome. A build plus runs that check Before and the report's ram, cpu and gpus fields are enough to confirm it.